The toolbar click handlers in the main form each move the CursorBarra highlight under the clicked button. To do this they build a temporary Point in a local variable named myPoint and then assign it to CursorBarra.Location. That throwaway local adds noise to a very repetitive block of handlers and makes the coordinates harder to compare at a glance. I'd like these handlers tidied so each cursor move reads as one plain assignment. The x positions, the shared y of 35, and the behaviour should stay exactly as they are.

Each toolbar handler does the same few things. It hides the main sections, shows its own TotalGroup panel, and moves CursorBarra to a fixed point under its button. The fixed points are x = 134, 254, 174, 214, 51, 294, 11, and 885 for the help button, always with y = 35. Each move is written as two lines: a local Point called myPoint, then an assignment of that local to CursorBarra.Location, followed by BringToFront. The local is used once and never read again. It serves no purpose beyond the assignment, and it repeats the same name in every handler.

The natural fix is to assign new Point(x, 35) straight to CursorBarra.Location. I also thought about pulling the coordinates into a helper that takes an x value, or into a table keyed by button. The comment above the MON handler already asks readers to keep the x values in step with the toolbar layout, so centralising them is tempting. However, that is a larger restructuring than the cleanup calls for, and it would change how readers find each value. Inlining keeps every handler self-contained, with its coordinate in the same place.

There is little risk. Point is a value type, so handing a fresh instance to Location behaves the same as handing over a copy held in a local. The order of operations must not move. In the MON handler, the comment notes that monitor_polling is set after hide_main_sections and that the order matters, so I'll leave that sequence alone. BringToFront stays after the location assignment in every handler. The existing comments about the x offsets, including the note on the help button's much larger offset, stay with their handlers.

The same single-use local pattern appears in other parts of the project. It shows up for panel locations, ACC_groupPERM positions, status-label colours and the language index read from ComboBoxIdioma. Those places get the same treatment so the style is consistent. No behaviour test should change. A check that clicking each toolbar button puts CursorBarra at its listed point with y = 35, and shows the matching panel, would confirm nothing moved.